In the individual shift report, the time computed into column 22 is wrong whenever a punch falls exactly on a reference time. If the entry is late but the second time (tAHtrst2) equals the reference in column 27 exactly, the late entry is not reported. Likewise, if the entry equals column 25 exactly while the second time runs past column 27, the overrun is not reported. Both cases should be counted as if strictly inside the window.

The branch chain compares tAEnt1 against the time in column 25 and tAHtrst2 against the time in column 27 using strict comparisons on both sides. The branch that computes tAR1 requires tAEnt1 to be later than column 25 and tAHtrst2 to be strictly before column 27. The branch that computes tAR2 requires tAEnt1 to be strictly before column 25 and tAHtrst2 after column 27. A punch landing exactly on a boundary therefore satisfies neither condition. Such a row drops past both branches, even though one side is clearly out of range and the other is simply on time. The fix is to treat "on time" as inclusive: less-than-or-equal for column 27 in the tAR1 branch and for column 25 in the tAR2 branch. The computation and the tolerance subtraction from column 24 stay as they are. The same strict comparisons exist in FrmFilterReportCollectPntShift on strDateDebStart and strDecalage, so I make the same change there to keep both reports consistent.

When both punches equal their references exactly, both branches still fail. Whatever follows in the chain handles that row, and I probably want to check it yields no lateness. Tests should cover three cases, each with a known tolerance value: a late entry with tAHtrst2 exactly at column 27, an entry exactly at column 25 with tAHtrst2 past column 27, and the existing strict cases.